In the hidden-object level, a split item whose halves wobble while active can throw an error. The failure happens when a half is deactivated or the halves are matched while its wobble coroutine is already gone. A reset can also leave a half still marked active with no wobble running. The match flow should then stop short, and the piece may stay stuck. Deactivating, matching and resetting should work cleanly whatever the wobble state is, and a reset should leave both halves inactive.

Right now the deactivate branches for the second half call StopCoroutine(m_oscillation_2) unguarded. The code comment there admits this relies on m_oscillation_2 being set whenever m_isActive_2 is true. The match branch calls StopCoroutine on both m_oscillation_1 and m_oscillation_2 with no checks, then nulls them. That assumption breaks. The reset path clears IsActive, IsActiveByBot and IsActiveByBotCard, and it tears down m_oscillation_1 behind a null check (and probably the second handle the same way). But it leaves m_isActive_1 and m_isActive_2 set. So after a reset, a half can look active with no coroutine handle. The next toggle or match then hands null to StopCoroutine, which throws and aborts the rest of the method, including the rotate and move coroutines.

I want to fix both ends. I'll guard every StopCoroutine on a wobble handle with a null check, and have the reset also clear m_isActive_1 and m_isActive_2 so the flags and handles stay consistent. Fixing only the flags would leave the match branch fragile. Guards alone would keep stale state that could mis-steer the toggle logic. In the match branch I also set m_isMatchItem = true before IsActive = true. That way anything reacting to IsActive already sees the item as a match item; I still need to check what reads that flag. A test should reset an active item, then toggle and match it, and expect no exception, with the rotate and move still running.